The customer and dealer objects, fields and helpers that the record API tests build are locked inside that test class. New list API tests (ordering, paging, search, ad hoc filters, lookup relations) need the same objects, and today they could only reuse them by copying the whole setup.

Right now RecordApiTests derives from ApiFixture and builds everything in one class. That includes the Customer and Dealer objects, the North and South records, and the fields such as Title, Amount, DealerField and Lines. It also holds small helpers like the one that reads a record's value for a field. I want a ListApiTests fixture that seeds three customers against exactly these objects. It could subclass RecordApiTests directly, but NUnit runs inherited test methods, so every record test would run a second time under the list fixture. Instead I lift the setup into an abstract ObjectsFixture with no [TestFixture] attribute. RecordApiTests then becomes a thin [TestFixture] subclass of it. The fields are already protected, so subclasses can reach them.

Anything left private in the base cannot be reached from subclasses. The record tests' own File_ upload helper therefore stays in RecordApiTests even though the base also gets a private one. The list tests probably also lean on values such as Corporate and Izmir, and those have to live in the base too. A test should check that the record tests still pass with no edits. The list fixture should create its own objects and not depend on the record fixture's run order.